For a PrivateLabel installer, pressing Back on the Choose page goes to Setup. That page was never visited on the way in, because PrivateLabel, like Syranex, goes straight from Select to Choose. Back should return to Select, the page the user actually came from.

The previous-page mapping in ApplicationFlowViewModel sends Choose back to Select only when Oem is Vendor.Syranex, and to Setup for every other vendor. The forward flow for PrivateLabel skips Setup and goes Select → Choose. The new flow tests expect "Choose<Select" for PrivateLabel with Discovery3400, so the PrivateLabel back path currently disagrees with its forward path. The fix is to treat PrivateLabel the same as Syranex in that condition. I'll widen the existing condition and its comment rather than restructure the switch. A shared "skips Setup" check for both directions would be tidier, but the forward logic may live elsewhere. I'd want to look at it before merging the two.

Torlafen should keep Choose → Setup. The Setup → Select and PTCreateLicense → Choose cases stay as they are. The flow tests should pin down that each vendor's back chain mirrors its forward path, with PrivateLabel's Choose going back to Select.